Today a Dancer match a role finishes has no lasting effect past the results screen. Dancing a match should give the role experience: the amount should show in the results window and, for a new role, be enough to reach level 2 by the level table. The level-up award should then be claimed, and the personal info board should show the leftover experience against the next level's requirement. A match should also count toward the quests that track matches danced, and toward the seven-day target of reaching level 2. Those should survive a new login. Without this, levels, match quests and the first seven-day target stay out of reach in ordinary play.

The match test today enters the lobby, creates a room called "Match", presses the state button and waits for the audition control. It checks the room is Playing, waits for the summarize window, and checks the room is back to Waiting. It then leaves to the wait room and stops. It never looks at what the match gave the role, because nothing is given yet. The server side has to award match experience, the level-up award state, and match quest progress. The client has to show them in the results and on the personal board. Those parts are in other files and still need a close look. Here I make the test pin down the outcome.

Several tests need the same setup: a fresh role dancing a match alone to the results. The activity tests want it to reach the seven-day level-2 target for real instead of seeding Reached by hand. The quest tests want it to drive the match quests. So I pull the flow into an internal static DanceAlone helper that takes a room name and returns the RoomData once the summarize window is up. I leave the Waiting check and the leave-room step to each caller, since the quest test reads state before leaving. Copying the steps into each class would drift apart.

The match test then checks the results. The first entry of the summarize window's m_UpgradeRewards should be a GameResourceItem whose amount equals LevelModule.MatchExp, and the player's level should be 2. After leaving, it waits until both the server's ActivityRoleData and the client's attributes report LevelUpRewardLevel 2, so the award is claimed on both sides. Then it asks for the player's attributes to open the personal board. The exp text should read the match exp minus level 2's Exp from LevelStaticData, then " / ", then level 3's Exp. This assumes that level 2's Exp is the threshold to reach level 2 and that the bar counts from it. I should check that this holds in the level module rather than only trusting the comment. It also assumes MatchExp is at least that threshold and below level 3's.

The role is looked up through the server's session for the main player's RoleId rather than by name, since DanceAlone does not hand back a name. The wait after leaving keeps the 600 limit and the m_IsCreatingRoom guard, so the wait room is fully rebuilt before the board request goes out.